Three problems in the middleware's device and tool handling need fixing. USB discovery logs each connector under a wrong number that doesn't match its position in the list. A MemoryWrite that succeeds can still fail when the knx tool returns no result bytes. And a knx tool run that prints a lot of output can hang the middleware for good. The log should show the correct numbers, and tool calls should finish reliably.

The discovery loop logs each entry as usbConnectors.Length + i. That offset means nothing to anyone reading the log, so I log just i, the index in the returned array. After MemoryWrite, CallKNXDTool can succeed and still hand back null in resultBytes, and ByteArrayCompare is then called on it. I'm not sure how it treats null, but a write with no echo shouldn't count as a mismatch. So I only compare when resultBytes is non-null, and ret is left to the exit code.

The hang is in CallKNXDTool. It calls WaitForExit before reading stdout and stderr. If the tool fills a pipe buffer, it blocks on the write and never exits, and we block forever waiting for it. Both streams have to be drained before waiting. Reading them one after the other synchronously just moves the deadlock, because the child can block on stderr while we sit on stdout. So I start ReadToEndAsync on stderr, read stdout synchronously, then take the stderr task's Result, and only then call WaitForExit. The file probably needs System.Threading.Tasks imported for Task, and I still have to check that. The exit-code check and the logging of both streams stay as they are. A good test would run a child process that writes a large amount to both streams and assert that the call returns.